The scan settings pages each give the same values different throwaway local names. The looked-up UI session is `ui`, `ss` or `sc`, and the option counts are `nums` or `num`. Reading one page and then another is harder than it should be. The resolution setting page should use descriptive names that match its sibling pages, and its behaviour, rendered output and early-return paths should stay exactly as they are.

Right now the resolution page looks up the session with `ScanUISession.Get(sessionId)` into a local called `ui`. It returns early when that is null, builds `JobSettableProp` from it, and formats the stylesheet link into a temporary string before assigning it to `activeStyleSheet.Text`. In `CreateControls` it calls `GetPropList("resolution", ref name, 0)` to get the option count into `nums`. It returns if that is below 1, sizes `btns` from it and loops over it. Nothing is broken. The problem is that the names are terse and differ from page to page, so the same idea reads differently in the job status, preview and file format pages. I'm renaming `ui` to `session`, in line with the other pages, and `nums` to `optionCount`. I'm also dropping the one-use temporary and assigning the formatted link directly.

Everything else stays as is. The null check, the `< 1` guard, the loop bounds, the stylesheet format string and the comments don't change. I'm not trying to pull the repeated session lookup into a shared helper. That would change structure across many pages, while what's wanted here is only consistent naming. The sibling pages get descriptive renames of their own so they match. A test only needs to confirm that a missing session still yields no buttons and an empty stylesheet. It should also confirm that a valid session yields one button per resolution option and the same link markup as before.